The high-speed tutorial flag is stored under the same saved key as the controls tutorial. After a reload, dismissing one tutorial also hides the other, or turning one back on re-enables both. Each tutorial should remember its own shown/hidden state on its own.

Right now `shouldDisplayTutorialForHighSpeed` lazily reads `ObscuredPrefs.GetBool("tutorialControls", true)` into `_shouldDisplayTutorialForHighSpeed`. Its setter writes back to that same "tutorialControls" key whenever the value changes. The doc comment even admits the coupling: within a session the cached fields stay separate, but after a reload both properties read the one stored value. The fix is to give the high-speed flag its own key, "tutorialHighSpeed", in both the getter and the setter. The comment describing the shared key then goes away.

I'm changing the key rather than deriving one flag from the other because the two tutorials are meant to be independent. One edge case: players who already dismissed the controls tutorial have no "tutorialHighSpeed" entry, so they fall back to the default of true and see the high-speed tutorial once. That seems acceptable. I should probably check whether anything else in the project reads or resets "tutorialControls" on behalf of the high-speed tutorial, such as a "reset tutorials" option that may now need to clear the new key too. A test should set one flag to false, reload the prefs, and confirm that the other flag is still true.